When the PHICH ACK/NACK values for carrier aggregation are printed, the stop check reads lteDetPhichAckNackCA one element past the decoded range before it checks the index. The printing should never look at entries beyond numDecodedPhichSF, and the printed output should stay the same.

The printing loop stops on two conditions: hitting a -999 entry in lteDetPhichAckNackCA, or reaching numDecodedPhichSF. Today both checks, in the inner loop and in the outer one, test the array element first and compare the index second. When dataSetIndex has already reached numDecodedPhichSF, the element at that position is read before the bound check can stop things. The existing comment says so: it reads one element past the last printed value. If the array is exactly numDecodedPhichSF long, that read is out of range. If it is longer, the read touches data that is not meant to be there.

The smallest fix is to swap the operands, so the short-circuiting || tests dataSetIndex >= numDecodedPhichSF first and only then reads the array. I would rather do that than add a separate guard. It keeps the same stop semantics at both sites, and I update the comment to match. A test should use an array whose length equals numDecodedPhichSF and has no -999 sentinel. It should also check that a -999 entry partway through still stops the output early.